The patient identity card that opens from the 차트 label in the exam room has no automated coverage. Nothing checks that it shows the right details for the current patient: the formatted resident number, the accident date and how many days have passed since it, the end date of auto-insurance coverage, the long-term drug name, and the list of guardians with their relationship and phone. Nothing checks either that opening the card writes an access-log entry. Because this screen shows personal data and must leave an audit trail, a regression test is wanted that covers both the display and the view log.

The card is wjForm. It takes a CurrentUser, a LogAuto value and a CurrentRecord of type WJR_Record, and the lblTop2_차트.Click handler builds the form that way. When shown, it probably reads bh for the case type and the auto-insurance end date (bh_etc2), reads bohoja for guardians, and looks up the drug name in yj by code. It also records the view in loginacclog. The other popups in this test class are already driven the same way, with Session(), Sql/Scalar helpers and a Try/Finally that disposes the form, so I follow that pattern here.

I seed a dedicated chart, I13W01, so the test data cannot clash with real rows. I delete its rows from bh, bohoja and loginacclog both before and after the run, so leftovers from an aborted run cannot skew the log assertion. For yj I use REPLACE INTO rather than INSERT, because the drug code row may already exist from an earlier run. I add two guardians on purpose. One has a relationship, 부, and one has an empty relationship. This pins down that the parenthesised relation is left out when it is blank, and that each line ends in a CRLF, including the last one.

The assertions fix the formatting rules. txtJumin has a hyphen after six digits. Dates use the yyyy-MM-dd form. The accident period is 6, counted from the accident date 20240110 to the reference date 2024-01-15; I expect that number from how the form counts the days, so I assert the exact value rather than a range. The auto-insurance end date is 2024-03-31, reformatted from bh_etc2. To read a control I add a small Text helper that calls Controls.Find recursively. That way the test does not depend on which panel or container holds each control.

For the log, I concatenate the relevant columns with CONCAT_WS and compare them as one string. This checks the user id (doctor1), the logauto value formatted as 7.0000, the screen name, the 열람 action, the patient name, the gender and the birthday, all in one assertion. Querying by chart alone does not imply that exactly one row was written. If the form wrote two rows, Scalar would still return one of them, so a duplicate write would not fail this check. Checking for duplicates would need a separate count.